When a request fails, for example because the server cannot be reached, GetHtml and GetHtml2 can return the text of an earlier successful response instead of nothing. A failed fetch should return an empty string and still report the connection failure to the user once.

Both methods assign into `html`, which is not declared inside the request block, so it is probably a field or an earlier local shared across calls. Nothing resets it before the `try`. When `GetResponse` throws, the catch reports the error, and the method probably returns whatever `html` held before, which is the body of the previous call. Callers cannot tell a failure from a real page. I will reset `html` to an empty string just before the `try` in both methods. That keeps the existing error reporting and the return path as they are. A larger rework of the error flow is not needed to fix this.

The test runs right after the earlier successful GETs in the same test, so stale content would show up if it were still there. Once the local server is gone, I call both methods through `Support.Pump`, which probably runs the action and collects the text of any message boxes until the condition holds. The test should pin two things. The joined result must be exactly "|", meaning both calls return empty strings. The collected boxes must be exactly two "ConnectFailure" entries, one per call.